The icon and image helper class can't hand out plain images yet. Callers building menus have to pass an icon size every time, even though menu items always use the small 16×16 size. There is also no way to load a bitmap (bmp, jpg and similar) by folder and file name. Such a bitmap may be embedded in the assembly or may sit as a file next to the application. Both are needed so UI code can get images without repeating boilerplate.

Today IcoManager only offers NavalBitmapuZIkony(ikona, IkonaSize) and an int variant. Every menu caller spells out IkonaSize.Small16, so I'll add a one-argument overload that forwards with Small16. That's cheaper than giving the parameter a default value, and existing call sites and their binding stay as they are. For images I want LoadBitmapFromResource(slozka, soubor). It first looks in the assembly's manifest resources. Embedded resource names use dots for folders and carry a namespace prefix I don't want to hardcode, so I join folder and file with a dot and turn backslashes and slashes into dots. Then I match case-insensitively either the whole name or a suffix preceded by a dot. The leading dot stops "xlogo.bmp" from matching "logo.bmp".

GDI+ keeps the stream locked for the life of a Bitmap built from it. So I copy it into a new Bitmap and dispose both the stream and the temporary bitmap. If no resource matches, I fall back to slozka\soubor under Enviroment.GetAppPath(), and return null when that file is missing too. Callers must therefore handle null, which probably means a check in whoever wires this into menus. A test should cover three cases: a resource found through a nested folder with mixed separators, the file fallback, and null for a name that is missing in both places.